Calling FillSampleValues on a grid series that already holds a matrix replaces the user's data with a placeholder. An empty series gets no sample. Sample values should leave a series' own data alone and only give an empty series something to show.

AddSampleValues currently adds a single placeholder point with base.Add(0,0) and sets sampleValues, but only when Matrix is non-null, has nonzero Rows or Cols, and sampling is not already on. That is the inverse of what callers want. A series with real data gets the placeholder and sample mode. An empty series falls through to the else branch and shows nothing. The fix is to flip the dimension test so it requires Rows==0 and Cols==0, and to keep the null check and the !sampleValues guard. I also update the doc comment so it matches.

The tests should cover both sides. A grid with a 4-element matrix still has Length 4 after FillSampleValues and a drawing. A fresh empty MtxGridSeries shows the sample colour in the middle of a drawn bitmap and still reports Matrix.Length 0 afterwards. How sampleValues gets cleared after drawing probably needs a look in the else path and the draw code.